In the retail sales detail query, rows with sell_way D, and any other code not named in the label mapping, come out with an empty (NULL) sell-way label. Users then cannot tell what kind of sale those rows are. Every row should carry a sell-way value: the description for A, B and C, and the raw code for anything else.

Right now the sell_way label is a CASE on a.sell_way. It maps ESellWay.A, B and C to their GetDescription() text and has no ELSE branch. So D rows, and any unexpected code, get NULL. The header comment even records this as intended. Elsewhere D is handled on purpose: it is negated in sale_qty and sale_amt, but not in the price-based amounts. That means D rows reach this query and show up in the output with a blank label.

The smallest fix is an ELSE that falls back to a.sell_way itself. I could add another WHEN for ESellWay.D with its description instead. That would only cover D, though, and it assumes D has a suitable description, which I'd have to check. The fallback covers D and any future code without a NULL. Since the fallback code and the descriptions go into the same column, the column type should probably still be checked so both fit.

The comment about D rows getting a NULL label has to be reworded to say they keep their code. A test should check three things: A, B and C still show their descriptions, a D row shows "D" and not NULL, and D's signed quantity and amounts stay the same.